The gender repository clears cached entries before changes are saved to the database. A concurrent read in that window can put stale data back into the cache, where it stays. Cache invalidation after update and delete should happen only once the save has completed.

In the gender upsert path, InvalidCache(gender.Id.ToString()) runs before await _dataContext.SaveChangesAsync(). In DeleteAsync it runs inside the loop, just after Genders.Remove and before the save. Between the eviction and the commit, another request can miss the cache, read the old row and cache it again. So the cache serves old or deleted genders after the write. The fix is to move invalidation after the save. For update that means calling InvalidCache once the save returns. For delete I evict every id in deleteIds with Array.ForEach after the save. That also covers ids whose entity was not found, which is harmless.

The ethnic, customs branch and timezone repositories have the same pattern and need the same reordering. The timezone one must capture the old code before overwriting it. A test should check that the cache is still populated until SaveChangesAsync completes, and that it is empty afterwards for every deleted id.